The code that picks the UI language at startup is hard to read. Its local variables have unclear or shouty names: MAIN_FORM_EXE_PATH and APL_DIR look like constants, filesOrDirectories holds only directories, and diffLevel actually tracks the best match level so far. There is also a stray double semicolon after reading the current UI culture. We want the routine to read plainly so that later maintenance of language selection is less error-prone. This is a readability cleanup only. Which satellite language folder gets chosen, and in what order, must not change.

The routine takes the executable path from Application.ExecutablePath, gets its directory, and builds the satellite file name from the executable name plus ".resources.dll". It walks the subdirectories of the application folder and skips any that does not hold that file. For each one that does, it builds a CultureInfo from the folder name and sets it as the thread's CurrentUICulture. It then compares the candidate against the culture saved at the start and gets a level back. A level of 2 stops the search right away. Otherwise a candidate replaces the current pick only when its level is strictly greater than the best so far, which starts at -1. The logic is fine. The names hide it: diffLevel sounds like a distance, but it is really a running maximum, and the upper-case locals read like constants.

My plan is to rename these locals in place: exePath, appDir, directories with a loop variable directory, and bestLevel. I will also drop the extra semicolon. I am not restructuring anything else the method suggests. The redundant null assignments after the declarations, the direct use of the == false comparison, and the per-iteration thread culture mutation all stay, because touching them risks changing behaviour, and this pass is rename-only. The cleanup that ResTools and the form are getting includes the same kind of local rename, so this keeps the project consistent.

The edge cases to keep intact all sit in the comparisons. The strict > means that, among candidates with equal levels, the first directory enumerated wins. The == 2 break must stay an early exit. The -1 starting value means any matching folder with level 0 or higher beats "nothing". CultureInfo can throw on a folder name that is not a culture. That still lands in the surrounding try, so I must not move the rename of directory.Name outside of it. I need to rename every use of each variable, including inside the else-if branch, or the build breaks.

Since behaviour should be identical, a test should pin selection. Set up an app folder with several culture subfolders, some with and some without the satellite dll. Assert that an exact-match folder is chosen even when a weaker match is enumerated first. Assert that a better partial match beats a lesser one, and that ties keep the first found. Also check that folders missing the dll are never chosen.